Setting a plug-in folder on the Susie plug-in manager has no effect today. The path is only stored, and GetPluginList keeps returning null. The list should hold one plug-in per .spi file in that folder, in a stable order. Changing the folder should bring in the new folder's plug-ins.

Right now SetPluginBase just stores m_basepath. GetPluginList returns m_pluginlist, and nothing ever fills it. That's why a manager pointed at a folder still hands back null. My plan is to fill the list lazily on the first GetPluginList after a base path is set. I'll read the folder's *.spi files with Directory.GetFiles and sort them with StringComparer.Ordinal, because the enumeration order isn't guaranteed. Each file then gets wrapped in an OSusiePlugin built from its path. SetPluginBase also has to reset m_pluginlist to null, otherwise switching folders would keep the stale list. The lazy design means no disk access happens until someone asks for the list. It also means a manager with no path keeps returning null.

The OSusiePlugin constructor is what actually loads each library, so a file that fails to load or has no GetPluginInfo export should still give a plug-in with an empty extension list rather than throw. The tests should pin a few behaviours. A fresh manager returns null. The sample folder gives exactly one plug-in with its two extensions in order. After switching to a folder that holds only a broken .spi, the list has a single plug-in with no extensions. A missing folder would probably make GetFiles throw; I'm leaving that as it is.